The Appearance flag that drives the pulsing animation is called IsFocused, and the one that renders a button in grayscale is called IsChecked. Neither name says what the flag does, which misleads anyone reading or editing the editor, the model or the style-copy code. The accessors should carry names that match their behaviour. Saved documents must still load unchanged.

In ImageEditorForm, the "Pulsing" editor item barEditItem6 is filled from settings.IsFocused(), and its change handler writes back through IsFocused(bool). Elsewhere, DocumentModel starts and stops the animation timer when IsFocused() is true and applies the gray color matrix when IsChecked() is true. So the names describe focus and check state, while the behaviour is pulsing and grayscale. I'll rename both accessor pairs and their backing fields in Appearance to IsPulsing and IsGrayscale. A pure rename keeps behaviour identical. Adding new members beside the old ones would leave two names for one flag.

The persistence keys passed to ResourceStrings.pk stay exactly as they are, so documents saved before the rename still load. Every caller needs the new names: this form's load and change paths, DocumentModel's Active style and rendering, the StyleSheet copy blocks, and MainWindowTests. Other call sites probably exist, and a build will catch any I miss. The tests should check three things: toggling "Pulsing" sets the flag on the hover state and enables timer1, the disabled-image command sets grayscale, and a save and load round trip keeps both values.